In the heart-walk cutscene coroutine, the local variable holding the Heart of the Storm is capitalised like a type or property. That breaks the project's camelCase convention for locals and makes the code harder to read. It should be renamed to ordinary local-variable style, with no change in behaviour.

WalkToHeart looks up the ZalrotraHelper.HeartOfTheStorm entity through Scene.Tracker.GetEntity and stores it in a local named Heart. If the entity is found, the player dummy-walks to its CenterX. Then the player turns to face right and the coroutine waits 1.2 seconds. The capital H makes a local look like a member or type, which is confusing right next to the HeartOfTheStorm type name. The project is already bringing other files into line, renaming things like alr, coldic and hathBeenPurple to descriptive names.

I'm renaming the local to lowercase heart and updating both uses in the null check and the DummyWalkTo call. The variable is local, so nothing outside this method refers to it, and the null-skip path, the facing and the wait stay the same. No test is needed beyond the project still compiling and any existing cutscene tests still passing.